The two preset JSON converters, the full one and the export one, use misleading local names in both their Read and Write methods. The list holding the preset converter factories that get stripped from the copied options is called "copiedConverters", though it holds only the converters to remove. The naming policy taken from the options is called "nameConverter", though it is a naming policy and not a converter. In a file full of real converters, these names make the recursion guard and the property-name logic harder to follow. The names should say what the values are. Behaviour and JSON output must stay exactly the same.

In both PresetJsonConverter<TData> and PresetExportJsonConverter<TData>, Read builds a copy of the caller's JsonSerializerOptions. It walks copy.Converters and collects every PresetJsonConverterFactory or PresetExportJsonConverterFactory into a list, then removes those entries from the copy. The comment explains why: without this, deserializing a Preset would call the same converter again and recurse without end. The list is named copiedConverters. That reads as if it held everything copied over, but it holds only the preset factories being taken out.

Write has a similar problem. It reads options.PropertyNamingPolicy into a local called nameConverter and then calls ConvertName on it for each property name, falling back to nameof when the policy is null. The value is a JsonNamingPolicy, not a JsonConverter. Inside converter classes, calling it a converter is confusing. The comment above it already talks about the "naming policy", so the code and the comment disagree.

I rename copiedConverters to presetConverters in both Read methods and nameConverter to namingPolicy in both Write methods. I also considered pulling the duplicated strip-the-factories loop into a shared helper, since the two Read methods are copies of each other. That would change structure and put new surface into the file, though, and the complaint is only about readability of the names. So I keep the scope to renames, which cannot alter behaviour. The two-pass form, collect first and then remove, must stay as it is, because removing from copy.Converters while enumerating it would throw. Only the list's name changes, not the pattern.

Every use of each local is inside the method that declares it, so each rename touches only its own method. In the full converter's Write, that covers the Uid, Name, MediaType, Category and Data property names. The export converter's Write covers Name, MediaType, Category and Data; it writes no Uid. The null-conditional call and the nameof fallback stay unchanged, so the output with a null policy is still the plain property names. The cast of MediaType to int and the serialization of Data with the caller's options are also untouched.

The locals are private to their methods, so nothing outside needs updating. The existing comments still fit and, if anything, now match the code better. I should still search the file for any other use of the old names that I might miss, such as a third converter or the factories, and keep the naming consistent if one turns up.

Since behaviour is meant to be identical, the tests that matter are regression checks, probably partly covered already. A round trip of a Preset through each converter should keep Uid, Name, MediaType, Category and Data. Serializing with a camel-case naming policy should produce the converted property names, and with no policy the plain ones. MediaType should be written as a number. Deserializing with both factories registered should finish without recursing. The export output should contain no Uid. If these pass both before and after the rename, the change is purely cosmetic.